Running the request preprocessing step currently does nothing and reports failure: preprocessRequests just returns false. It should refresh instrument descriptions from the remote database and fill in blank Exchange and PrimaryExchange values on the local requests, saving them, so requests have usable exchange data.

Right now preprocessRequests is an empty stub. It returns false without touching any data, so requests keep blank Exchange and PrimaryExchange fields. The data to fill them lives in InstDesc on the remote side. So I pull InstDesc first with pullInsdescFromRemote. Then I open an ApplicationDbContext, load RequestAndStatistics as FullRequest, and let Exchange.addExchange fill the gaps before SaveChanges. I'd rather reuse that existing helper than write the matching again here. The return value becomes true only when all of that finishes.

The step only makes sense against the local database. Other code now also gates schema creation on Setting.useLocalDb. So when useLocalDb is false I log that preprocessing is local-only and return false early. Any exception, whether from the remote pull or the save, goes to MsgLogger, and a short failure message goes to the dashboard. That way a network problem doesn't crash the UI. I still need to check whether addExchange leaves already-filled exchanges alone. A test should pin down three things: false and no writes when useLocalDb is off, blanks filled and true on success, and false when the remote pull throws.